The retreat behaviour for enemies still depends on the old AI and Animancer wrappers (the main AI state's controller, its current target, and the animation helper), while sibling states such as strafing already talk directly to the enemy object, its Animator and its aggro target. Retreat should work against the same enemy-side API. It should keep checking for a drop behind it before backing off, play its animation with optional aiming at the target, hold until that animation is done, and then wait out its end delay independent of time scale.

Today CanEnterState takes the direction from the current target to the character controller, flattens it, samples a point avoidCliffDistance behind the enemy, and raycasts down against the liquid layer. If the height drop is more than avoidCliffDistance, it flags a cliff. UpdateStateRoutine turns on look-IK through the Animancer wrapper and plays the clip by name. It then blends animancerLookIkWeight toward the aim target through TransitionToWeight while IsPlayingAnimation holds, and finishes with IntUtil.WaitFrames(endDelay). All of this reaches through mainAIState.ai and anim. Strafe now uses enemy, enemy.aggroTarget, forceAimAtTarget and ForceIKActive, so retreat is the odd one out.

The cliff test keeps its logic and only changes where positions come from: enemy.transform and enemy.aggroTarget. For aiming I set forceAimAtTarget, as strafe does, and call ForceIKActive(true). The new API exposes IK only as on or off, not as a weight. So I keep a local ikBlend, start it from enemy.forceIKActive, step it with Mathf.MoveTowards at 5 per unscaled second, and switch IK when it crosses 0.5. That keeps the unscaled timing of the old blend without inventing a weight setter. Playback goes through enemy.animator.CrossFade, and the loop condition checks layer 0's current state name. The routine already assigns state = animationName, so I declare that field here, hidden from the inspector.

Edge cases. Animator.CrossFade probably reads crossFadeTime as a normalized duration, not seconds, so the tuned values need a look. While the crossfade is still running, the current state on layer 0 may still be the previous one. The loop could then exit after one fixed update, and that needs checking. The old end delay went through a helper named WaitFrames. WaitForSecondsRealtime treats endDelay as seconds, so existing endDelay values need a look. I also need to check whether retreat has a break or exit path that clears forceAimAtTarget and IK the way strafe's OnBreak does.

A test should cover several things. It should place an enemy near a drop greater than avoidCliffDistance behind it and confirm the cliff check fires, and confirm it does not fire on flat ground. It should confirm the routine stays in its loop for the length of the named animation, not just one fixed update. IK should end up on when aim is true and off when it is false. The end wait should hold at zero time scale.